When the player's cash is below zero, the Simulator's hazard fixing stops working entirely. It skips even controls that cost no cash, so hazards it could fix for free stay unfixed. Controls with no cash cost should stay affordable whatever the balance.

MitigateHazards gathers each revealed hazard's five controls and keeps the available ones. It then filters them with EnergyCost <= Energy and CashCost <= Cash, and takes the cheapest by cash, then by energy. Cash can go negative: the example config's MinimumCash is -1000. Once it does, a control with CashCost 0 fails the test, because 0 <= negative is false. The Simulator then does nothing, even though spending nothing never makes the debt worse.

I'll let a zero cash cost pass unconditionally and keep the comparison for everything else. Comparing against Math.Max(0, Cash) would behave the same, but the explicit zero check reads closer to the intent, and I'll note it in the summary comment. The energy test stays as it is, so a free control still needs enough hours, and the ordering and FirstOrDefault fallback are unchanged. A test should start the Simulator with negative cash and a hazard whose cheapest available control costs no cash. It should check that this control gets applied, and that a paid control is still refused.